The three word searches in the main window report "Found N matching words in X seconds". They time themselves through a bare `Timer` name, which depends on how that name resolves wherever the form is compiled. With the project now also built and driven by automated tests, that dependency is fragile. The timing should always come from Visual Basic's seconds-since-midnight clock, so the form builds reliably and the status message keeps its present wording and format.

Each of the three search paths in frmMain works the same way. It clears lbResults, resets wRCnt and wRslt, and records `SecStart` from `Timer`. Then it calls GenerateWordList, once or in a loop. Finally it writes sbMsg with the count from numFormat and the elapsed seconds, formatted "##0.000", before calling PopulateWordList. The plain name `Timer` is meant to reach the Visual Basic runtime's clock function. Inside a Form class, though, System.Windows.Forms is in scope, and so is any other namespace the project imports. That probably lets `Timer` bind to a timer type, or become ambiguous, depending on the imports in effect. This is the likely reason it needs fixing now that a test project builds against and drives the real window.

Renaming or aliasing imports would reach beyond this one form. Adding a Stopwatch would change the measurement itself. The narrowest fix is to qualify the call as `DateAndTime.Timer` at each use. That pins the intended clock and leaves the arithmetic and the message unchanged. All six uses need it, a start and an end in each of the three searches. If only some are changed, the start and end of a search could read different things. I should also search the rest of the form for any other bare `Timer` that still needs a look.

The elapsed value depends on the machine, so a test should not assert on it. What a test can pin down is the message shape after a search over a small dictionary. It should start with "Found ", carry the right count, and end with a three-decimal number followed by " seconds". It should also confirm that lbResults fills as before.